The scripted "mouse" command sends its event to the wrong object name. It always drops the last word of the name, so a one-word name such as "sprite" comes out empty. Mouse-driven scripts and tests need the full name, spaces included, to reach the intended object.

The "mouse" case splits a line into words. It reads the phase from w[w.Length - 3] and the position from the last two words. So after the leading "mouse" word, exactly three trailing words are not part of the name, and the name has w.Length - 4 words. The current code takes w.Length - 5 words after skipping the first, which is one too few. Its comment also says "four words" where three are meant. For "mouse sprite down 1 2" it builds an empty name, and Host.Mouse gets nothing to match.

I only need to change the count to w.Length - 4 and correct the comment. I'll keep the index-based parse rather than rework the splitting, because the phase and coordinate indices are already right. One test should drive a one-word name and check that OnMouseDown, OnMouseDrag and OnMouseUp reach that object. A second test should use a name with a space and check that it is rejoined exactly.